The framework's core SyncScenario and Tween types now live under the DravonexFramework namespaces. The old PriteLor and ArgoFramework references, including this mover's fully qualified return type on GenerateMoveScenario, need to point there so the creep content movers compile and keep their behaviour.

This mover imports Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario. Its GenerateMoveScenario is declared with the fully qualified ArgoFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario, while the body returns a bare new SyncScenario() that resolves through the using. The core types now sit under Assets.DravonexFramework.Scripts.Core..., so the import and the explicit return type both have to follow. A second reason to fix the return type: ArgoFramework and PriteLor already disagree on where SyncScenario lives. The doc comment says the scenario is empty and never raises a completion callback, and that must stay true.

I considered reducing the return type to the bare SyncScenario. I keep it fully qualified instead, because the Implementations namespace still sits under Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario, so a bare name could probably collide with that namespace segment. The sibling movers get the same edits, and so do their Tween imports. Compiling the project is the main check. A test should confirm that the empty scenario still never reports completion.